Several test classes each carry their own copy of the same setup. It makes player Ann, quits, edits her Player.plist to put her at an adventure level with some extra values, restarts, and clicks through the menus into the level. In the hidden-object tests this is done with a regex over the plist text and a hand-typed click sequence. The duplicated setups drift apart and are hard to read. Each test should get to a given level in one short, shared step.

Today HiddenObjectTests.AtLevel5 builds the player by hand. It runs a first session that skips the intro, types Ann and quits. It then rewrites adventureCurrentLevel and adventureProgressLevels to 5 with a regex on the raw plist text, starts a second session, and clicks bAdventure, bRelax, bClose, bNext and bPlay, then waits 2. It also reads the score through MenuTests.Plist, which ties one test class to another's internals. BonusTests, MiniGame167Tests and MenuTests each hold their own version of the same steps. That duplication is the problem. I am moving the shared pieces onto Play, the session helper. There the plist is loaded and saved through PListSerializer rather than edited by regex, both level keys are set, and the shared menu path runs from the main menu into the next level.

Here AtLevel5 becomes a call to the shared level setup with 5, followed by the shared adventure step. The score check switches to the Plist reader on Play. The System.IO and Regex usings are no longer needed. One small difference is that the shared path waits 3 after bPlay where this one waited 2, so the test should still see the level ready before clicking HO1_1. The test should still pin down three things: the objects-left count after each find, menuLevel 93 with adventureScore 500 after the last object, and the "Episode 1, level 6." message after the final click.